Several game tests are brittle or check the wrong thing. The repeal test requires that more lawmakers vote for the repeal than against, which need not hold every game. The opposition-bill test crashes with a null reference when no such bill appears, instead of failing clearly. The veto test checks a no-bill veto but never checks that vetoing twice acts only once. The summary of the elected-game helper no longer matches how it gives voters. The tests should check only what the game guarantees and fail with clear messages.

The repeal test passes the repeal through Vote(repeal, "Alpha2") and checks that the law leaves Instance.Country.Laws. It then also requires Data[1].Lawmakers to outnumber Data[0].Lawmakers. That split depends on how the lawmakers fall in a given game, and the law's removal already shows the outcome. So I drop the count comparison and keep only the removal check.

In the opposition-bill test, the loop calls Trends.Set(2) up to 100 times while looking for a _VoteLaw whose sponsor is outside the player's party. If none appears, week is null and the next line fails with a null reference. An Assert.NotNull(week) right after the search makes that case fail as a clear assertion. I keep the loop bound as it is.

The veto test opens the president's chair and presses ButtonVeto before any bill exists, then checks that the budget is unchanged. That is a weak check. The more useful case is pressing veto twice on a real bill. I remove the early block and declare budget later, once the week is reached. The veto step then calls ButtonVeto twice. The existing checks stay: the vote is Checked and its Data is empty. A comment says a vote is vetoed once, before it is held. I want to read the budget assertion that follows before settling this. If veto has a cost, the budget should reflect one veto, not two.

The summary of Elected should say that the voters come as the developer console's key 11 gives them, up to 70 %. I still need to check that the helper body actually stops at that level. A related test for mission 12 may also need attention. There, week 2 may hold a fundraiser, and its first Return opens the fundraiser instead of ending the week. Clearing the calendar before setting Points to 100 would let ButtonTurn behave as that test expects.